The Excel import tests currently go through the wizard's selection handling. They build spreadsheet-editor selections, store them page by page and convert them into a binding. That ties the tests to the UI control library and to wizard rules rather than to the import itself. Several behaviours have no coverage: text columns in a sheet, what the workbook reader reports when a file is not a valid workbook, and how a batch import handles a file that cannot be read. The tests should exercise the non-UI import path directly, against a real workbook, and cover these cases.

Today the test class builds its bindings the way the wizard does. Select parses strings such as "col 0" or "rows 2-4" into Telerik CellRange selections wrapped in SelectionWrapper. SelectAll stores five pages into UserSelections. Then IExcelFileBindingConverter, registered as UserSelectionsToExcelFileBindingConverter, turns them into an ExcelFileBinding. One theory, L4_RangeRulesRejectSelectionAndKeepThePreviousOne, checks only the wizard's range rules and their error resource strings. So the import tests depend on Telerik spreadsheet types and on the selection model just to get a binding. Meanwhile the parts that actually read data get little attention.

I want the binding to come from where the loader really gets it in practice, which is a project file. CreateBinding resolves IFileBindingFactory for the path and adds one ExcelTableBinding for "Measurements", with reference A1/A2/A3:A5 and series B to D. It then serializes the binding and deserializes it into a fresh binding from the same factory. That way the loader tests also cover the binding's round trip. I considered keeping the converter and only adding cases. But that keeps the Telerik dependency and mixes two concerns, so I am dropping the selection theory, the EditorSelection alias, the Telerik using and the converter registration from this test class. The range rules probably deserve a home nearer the wizard if they still need coverage. That needs a look elsewhere.

The workbook gains a fourth column, "Mode", with "on"/"off"/"on" and an empty unit cell. The loader test then asserts a VizTypeString node next to the double and bool ones. The loader test becomes async and awaits LoadFileAsync instead of blocking on GetAwaiter().GetResult().

A new theory targets FormatProviderWrapper through IExcelWorkbookReader.ReadWorkbookAsync. It subscribes to ExcelFileImportCompleted on the event aggregator. For a valid workbook it expects exactly one event, not cancelled, whose workbook lists the single worksheet "Measurements". For a file overwritten with plain text ("no zip package") it expects exactly one event that is cancelled with a null workbook. The point to pin down is that a broken file still publishes exactly one completion and does not throw or stay silent.

For the importer, I put a binding for a nonexistent excel_tests_missing.xlsx ahead of the good binding in the same Import call. The first run must still produce a single completion with the one good document. The issues must come out as ReadError followed by FileAlreadyInProject, which checks both the per-file failure and the order in which issues surface.

Container setup also changes. The relationships object is additionally registered as IFileFormatConverter, which the import path probably resolves now. The repository override parameter is unused, so CreateContainer loses it. Tuple is qualified as System.Tuple, probably because one of the newly imported namespaces makes the bare name ambiguous. That is worth confirming when building. The format fields become readonly. The nullable Type? parameters in L4_FactoriesPickByExtension assume nullable annotations are enabled for this test project, so I need to check the project settings.